In the warlord destruction handler, the variable named `opponent` holds whichever player lost the building, and that can be the warlord himself. The name misleads anyone reading the Graves logic. The variable should be named for what it actually holds, and behaviour must not change.

In the destroy event handler, `GetByRole` finds the warlord and the gold sent in key 3 is applied to him. Then a local called `opponent` is set to `GetOpponent(warlord)` when `isOpponent` is true, or to the warlord himself when it is false. That player has the building removed with `DestroyBuilding`. If their `m_Build` contains GRAVES, and they are the user or `GAI.Instance` is null, the `GGraves` offer opens. In the self-destruct branch the variable is literally the warlord, so "opponent" is wrong. That matters most around Graves, because the offer belongs to whoever owned the building.

I'll rename it to `owner`, which is accurate in both branches. I'll also keep the flag named `isOpponent` here, to match the server side, which drops its misleading `self` flag for that name in the same sweep. This is purely a rename, so no logic moves. A test should still cover both branches: destroying the opponent's building and destroying your own. In each case, check which player loses the card and that Graves opens only for the owner under the existing user/AI condition.